Several code paths in the content/bin handling crash on null or failing inputs instead of degrading gracefully. Resolving a folder path or root folder type from an .xml media path throws if the media manager returns no media. Enumerating clip helpers or refreshing a bin throws from the opening trace line when the bin helper is null. When the background force-delete of temporary bins fails, the completion callback rethrows and the "delete finished" signal never fires, so anything waiting on it hangs. These paths should return empty or unknown results, or log, and keep the process running.

Right now the two spots that call MManager.GetMedia(mediaPath) use the result inside a using block and go straight to tmp.IsValid. If GetMedia returns null, that is a NullReferenceException. A comment near the first one even says GetUmid does a null check and this code does not. The using statement handles a null resource without trouble, so the only risky dereference is IsValid. I will change both guards to treat null the same as invalid. Each method already has a fallback for the invalid case, string.Empty in one and RootFolderType.Unknown in the other, so null can reuse it.

GetClipHelperList and Refresh are both lazy iterators. Each one starts with CManager.TraceInformation reading this.BinHelper.Guid and this.BinHelper.FolderPath. A null BinHelper therefore throws on the first MoveNext, before the IsInitialized and IsValid checks get a chance to end the enumeration. Null-conditional access in the trace arguments fixes that; the trace simply prints empty values. The doc comment on GetClipHelperList describes the throwing behavior, so I have to reword it.

GetClipHelperList's later null check ends the enumeration. Refresh has no explicit BinHelper null check after IsValid, though. It probably relies on IsValid, but I can't be sure IsValid covers a null helper. Adding an explicit yield break when BinHelper is null is cheap and makes sure the rest of the method never dereferences it.

ForceDeleteComplete is the BeginInvoke callback. EndInvoke rethrows whatever ForceDeleteMethod threw. An exception at that point escapes on a thread-pool thread, and DeleteFinishedEvent.Set() is skipped, so any waiter on the event blocks forever. I will wrap the cast, the EndInvoke call and the success message in a try/catch that logs through Logger.Trace.Process.Error. The Set() stays outside the block so it always runs. I could use a finally instead, but an exception would still escape the callback. Catching and logging is the point here, since there is no caller to report to. The success message moves inside the try so it is not logged after a failure. The cast comment also needs updating.

Tests should cover these cases:
- A mocked MManager.GetMedia returning null gives string.Empty for the .xml path lookup and RootFolderType.Unknown for the root type lookup.
- With a null BinHelper, enumerating GetClipHelperList and Refresh yields nothing and does not throw.
- A ForceDeleteMethod that throws still leads to DeleteFinishedEvent being set, and the error is logged.

Nothing outside this file should need to change, though it's worth checking whether callers treat an empty Refresh result specially.